For speed-hack checks the server needs to know how fast the hero is really casting. Today nothing records when the hero casts a spell. The hero should keep cast times per spell and report the shortest gap, in milliseconds, between two casts of the same spell, with its id. The record must be clearable between reports. Nothing should come back when no spell was cast twice.

Today `PlaySpell` on the sprite base ends any current spell, sets `currentSpellDataL` and calls `SpellStart`, and no timing is kept anywhere. Only the hero's casts matter for the server report. So I'd add a protected virtual hook that the base calls when a spell is played. `HKHeroL` overrides it to append `Time.time` to a list keyed by skill id. Recording directly in the base class would also log every monster and robot cast for no reason. The hero then walks each list's consecutive pairs, keeps the smallest interval converted to whole milliseconds, and can clear everything.

The test must show that intervals are measured per spell id, not between any two consecutive casts. So I interleave spells 1001 and 1002. The cross-spell gaps of 500, 250 and 600 ms must not win over 1001's own 750 ms. The frame steps 0.5 and 0.25 are exact in binary, so the 750 survives the truncating cast to int. Clearing the record has to bring back null, just as when no spell has two casts.